When every deal has been bought and deal4 is on show, closing the stage-two special deal popup whose timers have run out sends the deal sequence to stage three, not stage four. The deal that should come next is skipped. Closing in that state should move the sequence to stage four.

In the GameManager branch that handles closing the special deal popup at stage two, one path sets specialdealoffercloseonce to 4 when deal4 is the deal on display. After that inner block, the code resets dealOnce to 0 and then always sets specialdealoffercloseonce to 3. That later write overrides the 4, so the deal4 case ends up at stage three. The unconditional write to 3 is the cause.

I'll drop that trailing write instead of reordering it or adding another check. Then the value set inside the branch stands, whether that is 4 or whatever the other paths set. The other paths still need a look to make sure each sets 3 itself and is not relying on the fallthrough. A test should pin down the deal4 case: timers run out at stage two, bestdealBrought, starterpackBrought and autoclickerlifeonce all set, the popup opened and then closed, and the stage ending at 4.